In the old-message cleanup routine, the counter of successfully removed or killed messages is a single-letter variable `c`. Readers have to trace the loop to learn what it holds. It should carry a descriptive name so the cleanup logic and its log entry read clearly, with no change in behaviour.

The cleanup builds an array of records holding `Ref` and `Revivable`, then loops over them. For each record it either deletes the message or calls `Kill()` on `Message.Get(r.Ref, false)`, and it increments `c` only when that succeeds. Failures are caught and swallowed. After the loop, if `c > 0`, it writes a `Log` entry with `Service.CLEAR` and interpolates `c` into the Russian description. Only the name `c` hides that meaning, and the comment above the loop has to explain it.

I'll rename it to `removed` everywhere it appears: the declaration, the increment, the `> 0` guard, the interpolated description, and the comment that names it. A pure rename is the right scope. Restructuring the loop or the try/catch would go beyond what is needed, and the swallowed exceptions and the threshold both stay as they are. The variable is local, so nothing else needs to change. The logged text must come out identical, so any existing test checking the description or the count-only-successes behaviour should still pass unchanged.